When a blast summary is saved and the project is read back, the scan height from floor that the user set is lost, and the summary comes back with 1.0. The user's value should survive saving and reloading. Without that, every reopened project silently resets this setting.

The summary class keeps `_ScanHeightFromFloor` with a default of 1.0. Its XML write routine writes name, profile, `Coordinates` and `RoundType`, and the read routine reads them back. The scan height is not part of either, and the doc comment on the field even says it is never written or read. So any deserialised summary has 1.0, whatever the user entered. The fix is to write the value after `RoundType` and read it back with `ReadDouble`, passing the current field value as the default. Older files that lack the element then keep 1.0 and still load without error. Appending the element at the end of the sequence is probably the least disruptive place for readers of older files. The doc comment has to be reworded so it says that 1.0 is kept only when the XML lacks the value.

The test should write a summary through `XmlExtendedWriter` under a "Project" root. It gets a name, coordinates (distance along line 10) and a scan height of 2.5. The test then reads the summary back with `XmlExtendedReader`, registering the assembly's default classes, and asserts that the name and the 2.5 come back. A non-default value matters here, because with 1.0 the test would pass even if the value were never read.